On the Create Music screen, the Lessons button opens the lesson chooser even for a visitor who is not signed in, and before the instruments are started. Choosing a lesson means playing, which keeps grades for a user. The chooser should open only when play could start: the user is signed in and the instruments are ready.

Right now the lessonsBtn callback calls Tune.AppFlow.Popups.ShowPopup with a new ChooseLessonController and nothing else. Play itself goes through PrepareToPlay on TuneScreen. That method calls Tune.RequireLogin("Create a free account to play") and returns false for a visitor, and it also starts the instruments. The lesson path skips all of that, so a visitor can get into a lesson with no account to hold grades. I don't want to repeat the login check in this screen. Instead I'll change PrepareToPlay from private to protected and reuse it. That keeps lessons in line with play if PrepareToPlay changes later.

The button callback is synchronous, so I'll add an async UniTask helper. It awaits PrepareToPlay, returns early if that gives false, and otherwise shows the popup exactly as it does today, with the same title and the same _lesson. The callback fires it off with Forget(). The sign-up redirect on a false result is left to RequireLogin. A test should check two things. A visitor pressing Lessons gets no chooser popup. A signed-in user gets the chooser only after PrepareToPlay has completed successfully.